Key handling here finds private and public keys by comparing `CkaClass` against bare numbers (3 and 2). Readers have to know PKCS#11 object-class codes to follow it, and it is easy to mistype. These checks should read in terms of the named PKCS#11 object classes, with behaviour left exactly as it is.

In two places, after an operation, the code walks `_selectedSlot.Keys` and puts each key into `privateKeysAfter` when `CkaClass == 3u`. In the second place it also puts a key into `publicKeysAfter` when `CkaClass == 2u`. In the first place the else branch takes every key that is not class 3, even though its comment speaks only of public keys. I leave that branch alone, because this is a readability cleanup and not a change in behaviour. The numbers are the PKCS#11 codes for CKO_PRIVATE_KEY and CKO_PUBLIC_KEY, so I compare against `(ulong)CKO.CKO_PRIVATE_KEY` and `(ulong)CKO.CKO_PUBLIC_KEY` from Net.Pkcs11Interop.Common, which needs a new using.

I cast to ulong, not to uint, because `CkaClass` is compared as an unsigned long. The sibling code that builds the before-lists and the import templates is moving to the same named constants, and the two sides should match, or the before/after key comparison could drift apart. A test should check that a slot holding private, public and other object classes still yields the same private and public lists as before.